When the user cancels the folder browser for the temporary DLC folder, the run should stop. Right now the cancel still stores a temp path built from whatever the dialog held, and processing goes on as if a folder had been picked.

Right now the code shows the folder browser and stores resultFBD, but never checks it. It always writes fbd.SelectedPath plus a trailing backslash into AppContext.selectedDLCTempFolder. On Cancel, SelectedPath is probably empty or left over from earlier, so the stored value ends up as a lone backslash or a stale folder. Any later check for a missing temp path would then pass, and the run would go ahead with a bogus location.

My fix is to store the path with the backslash only when resultFBD is DialogResult.OK, and to store null otherwise. That way the existing check further down, which I still need to confirm tests for null or empty, halts the run. I prefer this to adding a separate early return because it keeps both assignments together inside the existing try. A test should cancel the dialog and confirm that nothing is processed.